The dBm slider control that shows the matching dBV value has accumulated clutter. A temporary just holds the trackbar position. A redundant float cast sits in the division. The 3.2385375 offset is written as a cast double rather than a float literal. The local holding the converted value is called vBV, although the label and comments call it dBV. This is a cleanup with no change in behaviour: the label text, the numbers and the formatting must stay exactly as they are. Other parameter descriptors in the plugin are getting the same tidy-up.

Today pubSetCurrentValue copies prvTrackBar.Value into a local v. It maps that position back into the range with prvMinimumValue plus (v / Maximum) times the span, casting both operands to float. It then subtracts (float) 3.2385375, doubles the result to get dBV, and writes "…dBm (…dBV)" into prvCurLabel. The setup code further down repeats the same dBV computation and label write. The only real problem is readability. The variable is named vBV while the comments say dBV. The cast-on-a-literal and the double float cast make the arithmetic look less obvious than it is.

I'll inline prvTrackBar.Value and keep a single float cast on it. That alone makes the division floating point, because the int Maximum is promoted. Dropping the outer cast therefore does not reintroduce integer division, and the comment's example (position 25 of 100 over 0..10 giving 2.5) still holds. I'll write the offset as 3.2385375f, which yields the same float constant as the explicit cast. I'll rename vBV to dBV in both places so the code matches the comments and the label suffix. I considered pulling the duplicated dBV/label code into a helper. I'm keeping the edit to renames and literal cleanup so it stays obviously behaviour-neutral.

Both copies need the same edit so they stay in sync. The companion descriptors get similar treatment: redundant ToString on string parameters, unused return-value locals, and Decimal casts the compiler adds implicitly. Any test should pin the label output: at 0 dBm it reads -6.48 dBV with precision 2. It should also check that the slider mapping gives 2.5 for the comment's example, confirming the results did not shift.